When the property bag is fetched through GetPropertyBag, every call returns a brand-new wrapper of the interface type, whatever the native object's real class is. Callers need the object returned the same way as other interop objects, as the bindings move to Il2CppInterop.

Today GetPropertyBag calls the native method through il2cpp_runtime_invoke and raises any exception. It then returns null for a zero pointer, or constructs new Unity.Properties.Internal.IPropertyBag(result) directly. That wrapper is typed as the interface, not the object's runtime class. It is also never shared, so two calls for the same native bag probably give two distinct managed objects. Surrounding code is being moved onto Il2CppInterop, which has its own object pool for turning pointers into managed objects.

I'll return through Il2CppInterop.Runtime.Runtime.Il2CppObjectPool.Get<IPropertyBag>(result) instead of the constructor. The null comment must stay true, so I need to confirm that Get gives null for a zero pointer before dropping the explicit check. The invoke itself still goes through UnhollowerBaseLib, which probably needs a look later. A test should check that a zero result still comes back as null and that a real bag comes back as a usable IPropertyBag.